The tool dialogs call RegisterTool with bare numbers, 1 in the edit dialog and 0 in the register dialog, to say whether a tool is being updated or newly registered. Readers have to guess what those numbers mean. Each call should state its intent by name.

In EditToolDialog's save handler, the code builds a RegisteredToolInfo from the text boxes and the cloned tool. It sets DialogResult to true and then calls MICore.Instance.CoreController.RegisterTool(toolInfo, 1, true) before Close. RegisterToolDialog makes the same call with 0. The comments only label the argument "Mode 1 here versus 0" and "Mode 0 here versus 1", so the meaning of the argument depends on a magic number. A typo would silently turn an update into a registration. I'll pass the named members GartaTix.ToolRegisterCallbackType.Update and GartaTix.ToolRegisterCallbackType.Register and reword both comments to match.

RegisterTool's signature needs a look. If it still takes an int, the enum values must map to 1 and 0, or an overload or cast is needed. Either way, the behaviour must stay identical. Leaving DialogResult set before Close is deliberate: the RegisterToolDialog comment says callers of ShowDialog should see true. A test should confirm that editing still triggers the update path and registering still triggers the register path, and that ShowDialog still returns true.